The project does not compile cleanly. Many scripts import namespaces that do not exist in the codebase, such as Protocol, Game.Logic, Game.UI and Game.Template. Some also bring in Role as though it were a namespace when it is actually a class. I want the usings across the scripts to resolve so the build succeeds, without changing any behaviour.

In the monster list menu, the header imports Protocol and Role, and the level-lock labels call Game.Utili.GAMESTRING.STRING with the full namespace. Protocol probably resolves to nothing. Role is a class, and the code uses members of it unqualified, such as ROLE.GetBaseProperty(), so a plain namespace using is the wrong form. I'll switch to a static using of Role, which imports its static members and nested types. I'll drop Protocol entirely. I still need to check that nothing in this file relied on it.

I'm keeping the static using rather than prefixing every call with Role., because it is the smallest edit and matches how the other GUI scripts that use ROLE are being fixed. The GAMESTRING calls can drop their fully qualified prefix. GAMESTRING is declared outside any namespace, so the short name is the one that resolves. The edge case is an ambiguity: a Role static member might clash with a local name. I'll check that the build reports none. The same kind of cleanup applies across many files, removing dead usings like Game.Template and Game.Object, and one file gains Game.Base. The real test is a clean compile. Behaviour should not move: the Level < type.Value check, the string ids 2500 and 3005, and the early return on click stay exactly as they are.